The recipe book and the recipe drop-downs each build their own recipe tile: a product icon plus two ingredient icons. The two copies have already drifted, since the drop-down names its product image "Product" while the book names it "Final". The two should share one tile definition so they look and behave the same, and a future change only has to be made once.

Today MainMenuScene.RecipeTile is private. It makes a prefab, adds three images ("Final", "Ingredient1", "Ingredient2"), adds a RectTransform, then a RecipeTileScript wired to those images. Tile does the same wiring on a plain object under a parent. The drop-down code has its own lambda inside Once("RecipeTile", ...) that repeats all of this, but calls the product image "Product". So the same script-and-three-images setup is written three times. I'll make RecipeTile public and have the drop-down's Once call MainMenuScene.RecipeTile("RecipeTile"). Once still caches the result, so the prefab is still built only once there. Inside the scene file I'll pull the add-script-and-create-three-images step into one private helper, and RecipeTile and Tile will both call it. I'm not moving the helper into the drop-down file, because the book owns the tile's look.

The side effect is that the drop-down's product child becomes "Final" instead of "Product". Anything that finds that child by name still needs a look. The build order also shifts a little: RectTransform now comes before the images in RecipeTile, and the script is added before its images. Neither should matter, since the fields are set at once. A test should check that a tile from either path has a RecipeTileScript whose finalIcon, ingIcon1 and ingIcon2 point to children named Final, Ingredient1 and Ingredient2, and that the drop-down reuses the same cached prefab.